The clean history keeps only a 100-record cap and ignores the user's history retention setting, so records older than the configured number of days never go away. Also, finishing a clean never writes to history, and the confirm-before-clean and notify-after-clean settings do nothing. I want history to respect the retention window, and cleans to be recorded and to honour those settings.

Right now CleanHistoryService.AddRecord inserts the new record at index 0, trims anything past 100, and saves. Nothing ever looks at HistoryRetentionDays, so old records stay until the cap pushes them out. My plan is to compute a cutoff from DateTime.Now minus the retention days in SettingsService.Instance.Current and remove every record whose CleanTime falls before it. I'll do this in AddRecord right after the count trim and before SaveHistory, because that is already the one place the list gets pruned and persisted. I'll update the class summary to match. On the MainViewModel side, CleanAsync needs to ask for confirmation when ConfirmBeforeClean is set, add a history record when SaveHistory is set, and show a message when ShowNotificationAfterClean is set.

The existing test builds records without a CleanTime. Once the cutoff applies, those records would probably be dropped, so the test has to set CleanTime explicitly. It should save settings with a 7-day retention, add records from 6 and 8 days ago plus one from now, and assert that only "new" and "kept" remain, newest first. After that it can still check the 100-record cap.